The section shape names used across the connection design code are confusing and inconsistent. The same I-shape is spelled W22_I in the horizontal brace code and IWideFlangeB in the flange plate code, while angles are L90 and DoubleL and tees are WTShape. Newer code, such as the NZS web side plate work, wants to write plain names. The shapes should be called I, L, LDouble and WT everywhere, with HSS_RECT and the other hollow shapes kept as they are. Every existing design check must give exactly the same results as before.

In the horizontal brace member info, every property switches on m_section.Shape. The k property returns k1 for W22_I and k for L90 and DoubleL. Thickness returns T for angles and tfTop for I-shapes. WebThickness returns T for angles and tw for W22_I and HSS_RECT. The two leg-length properties throw NotSupportedException unless the shape is L90 or DoubleL. The width is the connected leg for a single angle, twice that leg for a double angle, and bf for I and HSS_RECT. None of that logic is wrong. The problem is only that the shape names are unclear and that different files use different names for what should be one shape.

I want to rename the members outright and update every reference in one pass. The other option is to keep the old names as obsolete aliases, but that leaves two spellings live, and switch statements get fragile when one value has two names. In this file every case label and both leg guards move to I, L and LDouble. The comments about angles sharing one thickness T and a double angle doubling its leg still hold as written.

The risky part is the I-shape. Before merging them into one I, I need to confirm that W22_I and IWideFlangeB are really the same enum value. If they were separate values, sections that used to fall through to the default or throw in one place would now take the I branch. The flange plate helpers, which return k1 or tw and top or bottom flange sizes, would also start handling a shape they skipped before. The other files that use the enum need the same sweep: the flange plate section info, the builder's proration that counts one flange for WT and two for everything else, and the new NZS web side plate info. I also need to check whether shapes are ever stored or read by name, for example from a section database or saved project files. If they are, renaming the members would break loading unless those strings are mapped.

Tests should show the rename changes no results. For a sample I, single angle, double angle and rectangular HSS, check k, Thickness, WebThickness and width. A double angle with 4.0 connected legs should have width 8.0. The leg properties should still throw NotSupportedException for I and HSS_RECT. In the builder, a WT branch should still deduct one flange and other shapes two.